When a diagnostics refresh times out, the resulting TimeoutException is not handled the way cancellations and invalid-operation errors are. It escapes RefreshAsync instead of appearing as a status message. A timeout should report a failed refresh with the exception's message so the view stays usable.

Right now RefreshAsync's catch filter only takes InvalidOperationException and OperationCanceledException. For those it sets LastRefreshSucceeded to false and puts the exception's message into StatusMessage. Anything else runs the finally block and then leaves the method. A TimeoutException is an ordinary, expected result of a slow diagnostic query, yet it currently escapes to whatever awaited the refresh, probably a command, and the user never gets a status message. I add TimeoutException to the same when filter and leave the finally block alone. I prefer this over a blanket catch of Exception because the comment documents a deliberate boundary: unexpected faults should still propagate.

The drivers view model's refresh gets the same TimeoutException treatment so the two refreshes stay consistent, and I update the comment above the try to name the third type. A test should make the diagnostic source throw TimeoutException. It should then assert that LastRefreshSucceeded is false, StatusMessage equals the exception's message, IsRefreshing is cleared by finally, and no exception reaches the caller.